Several UI tests open a project in the main window by repeating the same long setup: save the project, work out its file name, show a new window, wait, load the file, wait again. The copies have drifted; some settle for one second after loading and some for two. Opening a project in tests should be one consistent step that matches what the Open command does.

Today each of these tests saves its Project with a unit CoordinateSystem and builds the project file path by hand, such as "wheel.xml.wr360" or "watched.xml.wr360". Each then calls NewMainWindow, shows the form, pumps for five seconds, calls XamarinDelayLoad, and pumps again. The wait after loading differs between tests. The preview-wheel test waits two seconds, while the watched-file test waits one. In another file, the rows test explains that the first frame's fast draw is redrawn a second later, so one second is cutting it close. I will put the sequence in one static helper in TestProjects next to NewMainWindow and SaveAndReopen. It returns the form and, as an out parameter, the project file path. It always waits two seconds after loading, so every test starts from a settled window.

The helper derives the file name from ProjectName.ToLower() plus ".xml.wr360". The literal file names in the tests are lowercase forms of the project names, so this matches them. Anything that must be set before saving has to be set before the call. The watched test already sets ProjectFileMonitor = true first, so it keeps its own project variable and takes the path back through the out parameter. The wheel test never needs the path, so it discards it. The tests themselves should still check the same outcomes. Only their setup gets shorter and more consistent. The tests in the other files that copied the same sequence move to the helper too.